The resource view's settings object does nothing useful today. Every property setter throws the value away, and the three timeline settings (bottom, middle, top) come back as null. So a calendar configured for a resource view can't be customised from code or the designer: lane size, row headers, snapping, grid line styles, visible time range and the rest never take effect. The styles also don't inherit from the calendar's theme. Each property should keep its value, start from a sensible default and refresh the calendar when changed. Styles should follow the theme, as they do for the other views.

Today ResourceViewSettings is a shell. Every property except the three timeline accessors has an empty setter. That covers the Style override, WeekendStyle, ViewStyle, Timelines, TimelineScale, ScrollStep, LaneSize, the snapping, grid and sub-tick options, HiddenDays, VisibleStartTime/VisibleEndTime and CellOffset. The three timeline accessors return default(TimelineSettings), which is null. Nothing is stored, and the calendar is never told that anything changed. Any code that reads these settings to lay out or paint a resource view gets nulls or nothing back.

The other view settings classes, such as TimetableSettings and MonthRangeSettings, share one pattern, and I want this class to follow it so the views behave alike. Each has an internal constructor taking a Calendar, which is null when the object belongs to a theme. It creates its own Style objects and hooks their Changed events. When a calendar is present, it points each style's cascade at the matching style in Calendar.GetTheme() and re-does that on calendar.ThemeChanged. A style change raises OnInternalSettingsChanged with a cheap Repaint. A layout property goes through OnChanged, which raises a Rebuild with CellTypes.None, since lane size, row header size, visible rows and similar all change the geometry.

I'll give every property a backing field with an explicit default. ViewStyle starts as Lanes, Timelines as 3, TimelineScale as 100, ScrollStep as one day, LaneSize as 20, RowHeaderSize as 60, SnapUnit as Day with a count of 1, HiddenDays as None, and the visible time as zero to one day. The three timelines are built in the constructor. The top one is Month with "MMMM yyyy", the middle one Week with "d MMM", and the bottom one Day with "%d", each with size 18. Their styles cascade from the theme's corresponding timeline settings. This relies on TimelineSettings having a (calendar, unit, format, size) constructor and a SetCascadeStyle method. That class's storage is being filled in alongside this one, and I need to check the two signatures match.

Edge cases. Timelines only makes sense between 1 and 3, because there are exactly three timeline objects, so anything outside that range throws ArgumentOutOfRangeException. Assigning a null Style or WeekendStyle throws ArgumentNullException instead of leaving a null that painting would crash on. When a style is replaced, I unhook the old one's Changed handler and clear its cascade, so a style object the caller still holds doesn't keep firing into this calendar or keep pointing at the theme. Then I cascade and hook the new one. For a theme instance the calendar is null, so SetCascadeStyles returns early and no ThemeChanged subscription is made. SetCascadeStyles also tolerates a theme whose ResourceViewSettings is null.

Other things to check. Calendar probably has to construct ResourceViewSettings with itself, and the theme with null, and the theme type must expose a ResourceViewSettings property; that wiring needs a look. Whatever listens to InternalSettingsChanged should already handle Rebuild versus Repaint, as it does for the other settings classes. Designer serialization stays Content for the styles and timelines, so persisting the members of the existing instances still works.

Tests should pin down several things. Every property should report its default after construction. A set followed by a get should return the value. Each setter should raise exactly one settings-changed notification, with Rebuild for layout properties and Repaint for a style member edit. Timelines should accept 1 and 3 and reject 0 and 4. The style setters should reject null. After a Style is replaced, edits to the old instance should no longer notify. A calendar's unset style members should pick up values from the theme, and again after the theme changes.